The main form does not build. Its code-behind refers to the timer, tray icon, dock panel, status labels and menu items by names with no meaning, while the designer declares these controls as timer, notifyIcon, dockPanel, connectStatusLabel, dbPathStatusLabel, messageStatusLabel, defaultSkinMenuItem, defaultLayoutMenuItem and donateMenuItem. The form needs to compile and behave as before: the clock label ticks, tray balloons appear, panels dock into the main dock area and the shortcut keys work. The startup balloon should also show the remaining-days figure, not the value used for the window title.

The main form's startup and shutdown code reaches its controls through fields that the designer does not declare under those names. Stopping on close and enabling in startHeartbeat go through LEwuX58Jlt, which is the timer. The tray icon is coZuaBbS7a. Every dlg.Show call goes through sO27B15IR5 for the dock panel. The status labels and menu items have names that are just as unclear. The designer declares this.timer, this.notifyIcon and the rest. It even loads the icon resource with the key "coZuaBbS7a.Icon", so the old name survives only as a resource key. Until the code-behind uses the designer's field names, the partial class does not compile and nothing else can be checked.

The fix is to use the designer's names throughout, rather than adding aliases or renaming the designer fields back. The designer already has readable names. It also now wires its events to handlers that exist in the code-behind: timer.Tick goes to reminderTip_Tick, the tray double-click and Show item go to ShowMain_Click, and the tray Exit item goes to menuClose_Click. Keeping the designer as the source of truth means one consistent set of names. A second set of properties pointing at the same controls would only hide the mismatch. I leave the helpers with unclear names, such as HoLgGDIOTUn9EBXrKGy and awmIq9IA7r9gEMCSkZd, alone. Renaming them is a separate job, and their callers elsewhere would need checking first.

There is one real behaviour fix. The "Software Period" balloon in startHeartbeat formats "can use remain [ {0} days ]" with the same helper that supplies the window title and tray tooltip text. That puts the wrong kind of value into a days message. I switch that argument to getRemainDays(). I still need to confirm that this method exists on the form and returns something sensible to format. The hourly balloon in reminderTip_Tick keeps its current title and only moves to notifyIcon.

Some edge cases need care. The shutdown steps run on every close, including an early close from Main_Load. That is fine now, because timer is created in InitializeComponent before any load logic runs. The timer.Stop call is harmless even if startHeartbeat never enabled it. In setupPanelAction, DockLeftPortion stays at 180d. DockPanel reads a value above 1 as pixels, and that comment still holds once the target is dockPanel. checkRegistration still always returns true, so the load sequence continues past it as it does today. I am not changing that flow.

Several other files in the same partial class also need updating. They call dlg.Show(sO27B15IR5) in many places, which must become dockPanel. The form-open helper is IsFormOpened, so calls to IsFormOpen must change. The child interfaces are called through RefreshTheData and Print instead of RefreshForm and PrintPreview, so the IRefresh and IPrint definitions need a look to confirm those member names. Some using directives point at namespaces that probably do not resolve and should go. The designer also gains basic menu items such as personMenuItem and subjectMenuItem, and their Click handlers must exist.

A test should first prove the project builds. Then it should launch the form and check five things. The timer drives reminderTip_Tick, so messageStatusLabel shows "Time: …" text and updates. The control panel docks on the left and the history detail opens as a document. F12 and F11 are bound to the skin and layout menu items. Double-clicking the tray icon restores the main window. Closing right after load should stop the timer without throwing.